Level caps, the starting ball count and the default environment id are written as bare numbers (999, 250, 15, 1) in many places across user data, game logic, UI and map code. They are easy to get out of step. Each should be defined once and read everywhere, so that raising a cap cannot leave stale copies behind.

In this class the save data sizes user_level_data and unlocked_time_list as 999-element arrays. It starts ball_num at 15. GetEnvironmentId returns a literal 1. The same 999 and 1 turn up elsewhere: level clamps in GameLogicSeparated and GameLogicContinuous, the debug dropdown, LevelInfo wrapping, IsFinalShape, and the environment checks in GameMain. The 250 map cap also repeats. None of these copies is tied to the others. Changing the level count in one place would leave the arrays too small, or let a clamp allow a level the arrays can't index.

I'm moving these values onto a shared Constant class with MAX_LEVEL, MAX_LEVEL_MAP, MIN_LEVEL, INITIAL_BALL_NUM, DEFAULT_ENVIRONMENT_ID and FIX_HEIGHT. I'm replacing only the literals whose meaning is clear. Values must stay identical, so array lengths and serialized defaults don't change. Existing saves should load as before, though the serializer's handling probably still needs a look. A test should assert that the array lengths equal MAX_LEVEL, that the clamps stop at MAX_LEVEL and MAX_LEVEL_MAP, and that GetEnvironmentId still returns 1.